Three problems need fixing. A login that fails validation because the user name or password is empty, or that fails with an error, can leave the form reporting an earlier login status instead of "not logged in". Unticking 记住密码 does not forget a password, company and user code saved earlier, so they stay on disk. When the project server answers with an empty body, base-data initialisation wipes the local project list, and copying material pictures fails because there is no material list. Logins should report failure honestly, stored credentials should be cleared when the user asks, and local data should survive a bad server reply.

In the login form, UserLogin returns false for an empty user name or an empty password after setting lblMsg and focus. It never touches sLoginStatus on those paths, so GetLoginStatus keeps whatever an earlier attempt left there. The outer catch that wraps the login is empty as well. I will set sLoginStatus to LoginStatus.NotLogin on both validation failures and inside that catch. Then a failed attempt always reads as not logged in and never as a stale OK.

The remember-password branch writes PassWord, CompanyID and UserCD only when the box is ticked, and Settings.Default.Save() runs either way. So an unticked login saves the old values again. I will add an else branch that blanks all three fields before the save. Clearing CompanyID and UserCD along with the password keeps the stored state in line with "not remembered", rather than leaving half of it behind.

In ProductBaseDataUtil.InitBaseData, the project list comes from JSONHelper.JSONToObject on the API response. An empty body probably deserialises to null. The code calls new sal_project().Delete("") before the foreach, so local records are gone before the loop fails on null. I will wrap both the delete and the re-add loop in a null check. I will not add a catch after the delete, because that still loses data. A null list means "no answer", not "no projects", so the local table stays as it is. The IsUnderDirectory guard on ProjectNM paths moves into the block unchanged. DownloadMatPic indexes MatList.Count directly, so it will return early when MatList is null. The doc comment needs to say so.

The tests should pin each of these down. After an empty-user-name attempt, GetLoginStatus should be NotLogin. After a successful login with 记住密码 unticked, a password and UserCD seeded beforehand should be empty once the settings are reloaded. For the server case, I will point ApiHelper.ServerPort at a loopback HttpListener on a free port that closes every response with no body. The test then asserts that InitBaseData(1) returns true, that MatList is null, that DownloadMatPic does not throw, and that the local project row count is unchanged. Any error dialog is probably modal, so an Application.Idle handler closes modal forms to stop a failure from hanging the run. ServerPort is restored in a finally block.